RestoreControl no longer compiles against the engine library. Several of the engine types and members it calls have been renamed or have changed signature. These are the destination-volume guard and its states, the missing-drive answer, and the backup-set lookup. The restore page has to build again and behave exactly as before. Wrong-drive and unavailable-archive notices must still appear in the same situations, an I/O error dialog that is dismissed must still cancel, and loading a backup set by path must still work.

At present RestoreControl calls DestinationVolumeGuard.Check with allowFreshFolders: true. It switches on DestinationVolumeState.WrongDrive and StructureMissing, seeds ReportIOErrorToUser with MissingDriveResult.CancelBackup, and calls GetBackupSet with only a path. The engine has been reshaped around these names. SyncControl and BackupAgent are already moving to MissingDriveResult.Cancel, and BeginRun now takes background, pairs and reveal. Restore has to follow the same vocabulary or the build fails.

The fix is to change the names in place and leave the logic alone. WrongDrive becomes WrongVolume and keeps the wrong-drive notice. StructureMissing becomes NotConnected and keeps the archive-unavailable notice. CancelBackup becomes Cancel, so the default answer is still "give up" when the user does not pick anything else. Check loses the allowFreshFolders argument, probably because the guard now applies that behaviour itself or no longer needs it. I still need to check that a restore source is not reported as missing where the old fresh-folder allowance would have let it through. GetBackupSet gains a second parameter, and I pass null because this path has nothing to supply for it. I should confirm that null is the neutral choice there.

A test should confirm three things. First, a check result of WrongVolume shows the wrong-drive notice with the found and expected display names. Second, a NotConnected result shows the unavailable notice and falls back to pair.Right when Expected is null. Third, ReportIOErrorToUser returns Cancel when the dialog is closed without an answer.